The force-extrema code in the CreateDirectShapes namespace uses a snake_case local, `component_extrema`, in several places. The rest of the C# code uses camelCase locals, so these stand out and make the file harder to read alongside its neighbours. The wanted outcome is a consistent camelCase name in the per-element aggregation, the per-section aggregation and the extremum lookup. This is a naming cleanup only, part of a wider tidy-up of local names and casts, and must not change behaviour.

Three places build or read a `ForceComponentExtrema` through a local called `component_extrema`. Two of them are the aggregation loops, one keyed by element and one by element plus section. In both, a fresh `ForceComponentExtrema` is created for each component in `forcesData.ForceComponents`. It is fed through `Consider(value, text, values)` for every row whose value for that component can be read, and is then stored in `row.Components[component]`. The third place is the lookup. It calls `TryGetValue` on `row.Components`, returns null on a miss, and otherwise returns `Maximum`, `Minimum` or `AbsoluteMaximum` depending on the `ForceExtremumKind`, with `AbsoluteMaximum` as the default. The snake_case name is the only problem. Nearby code uses camelCase, and related files are getting the same treatment, such as `num`/`num2` becoming `firstIndex`/`secondIndex` and redundant `(object)` casts being dropped.

I rename the local to `componentExtrema` everywhere it appears and change nothing else. Each variable is scoped to its loop body or method, so the new name cannot clash with anything. The `out var` declaration in the lookup needs the same rename as its uses, or the method stops compiling.

A full restructuring, such as pulling the two near-identical loops into one helper, is out of scope. It would be a real refactor with its own risk, and this task is just about consistency. A successful build plus the existing extrema tests should be enough. At most, a test confirming that the maximum, minimum and absolute-maximum results are unchanged for a sample element and section would pin the behaviour down.